The camera settings dialog in GUIDevice (frmPhotoDevice) does not build against the current GUI library. Its OK and Help buttons ask for global messages under names the GUI message enumeration does not have. The dialog should build and show the translated OK and Help captions, so the cash desk can open the workstation's camera settings again.

In LoadMessage, frmPhotoDevice sets its captions. The title and the camera checkbox come from GGlobal.MMessage in domain 15. The buttons take the GUI translator's global messages: OK from EGGUIDglobalMessages.GOk, Cancel from GCancel, Help from GHelp. The GUI library's EGGUIDglobalMessages names these members differently, probably EGGUIDMOK for OK and EGGUIDHelp for Help, so the two references fail. I could add aliases to the enumeration instead. But that enumeration belongs to GUI and is shared, so I would rather point this form at the names that already exist there.

GCancel is used the same way, so I need to check that GUI really defines it under that name. If it does not, it needs the same fix. The "Test" caption on cmdConfig is hard-coded and I leave it as it is. Now that GUIDeviceGlobal.ShowPhotoDevice opens this form, a test or the camera example should open the dialog and check that the OK and Help buttons show non-empty translated text, not a missing-message placeholder.